In the LS city, the incense mini-game (the ZangXiang task) ends more than once when it fails. If the player misses the green zone and gives up on the fail dialog, or the task times out, the failure is reported twice and the fail statistic is sent twice. Each task should end exactly once. After a failure the panel should close, and tapping the entry again should not reopen it. Neither LS mini-game has tests yet. Both the incense game and the Buddha lock need coverage for their success, retry, skip and failure paths.

The incense task ends through `AT_Issue_ZangXiang.CloseTask`. That method calls `base.CloseTask()`, sets `isOver = true` and then calls `tc_comp.CloseWindow()`. On the panel side, `CloseWindow` fails the task when it is not complete, and the fail dialog's close button fails it again. Both of these routes can lead back into `CloseTask`. Nothing there checks whether the task has already ended, so a single give-up or timeout can run the ending logic twice. The visible symptom is a duplicated "jnp_sb_n" statistics event, and probably repeated panel teardown as well.

I could make the panel's `CloseWindow` or the fail button stop failing the task. Those paths are probably also the normal way out when the player closes the game by other means, so changing them risks leaving a task open in some other flow. The task already has an `isOver` flag that records this state. The smallest fix is an early return at the top of `CloseTask` when `isOver` is already true, with a comment explaining why re-entry happens. Because `isOver` is set before `tc_comp.CloseWindow()` is called, a call that comes back from inside the panel teardown also hits the guard. The first call still does all of its work.

The guard only affects calls made after the first one. A first `CloseTask` after a real success or failure behaves as before. I'm not changing the base class. I'm also not touching the other LS task, the Buddha lock, because the reported double-fail is only on the incense path. Its ending behaviour still gets a test.

The test file gets a new `CityLsTests` class. A generic `Game` helper sets up a panel and an issued task, then loads the level scene. `Buddha()` builds the Buddha lock with a skip button and four digit buttons whose texts start at "0". `Incense()` builds the pointer game. The pointer's `DOTweenAnimation` gets a real tween: a linear, endlessly looping 360-degree local rotation over 3 seconds that calls `UpdateNextState` on every update. The next button starts hidden. This needs a `using DG.Tweening` for `RotateMode` and `Ease`. Both helpers accept the task and tap its entry, so each test starts with the game open.

For the lock, the test presses each button to reach 5, 4, 1, 8. It expects the skip button to hide, the success dialog to appear and the reward to be collectable. The skip path makes an ad ready, calls `OnclickSkipButton`, and checks that the last digit shows "8" and the reward is collectable.

For the incense game, the test waits until the pointer is outside the green zone, that is, while the next button is hidden. Pressing stop there must show the fail dialog, and choosing to retry must keep the game going. The test then waits for the pointer to enter the zone three times, pressing stop and then next each time, and expects success and a collectable reward. A second run misses and gives up. The task must be failed, the panel closed, exactly one fail event recorded, and tapping the entry again must not reopen the panel. A third run calls `TaskTimeOut` and expects the same single failure. The event count is read from the `_events` list of the `StatisticsMgr` singleton. I'm assuming each build starts with a fresh recorder, which is probably how the shared helpers behave, but that still needs a look.